In the custom editable data grid, pressing Up or Down moves focus to the next editable cell, but the grid's built-in arrow handling then also runs and can move the selection a second time. When a target cell is found, the arrow key should do only the custom move.

CustomEditableDataGrid_PreviewKeyDown marks Left and Right as handled every time, even when focus does not move. For Up and Down it walks temp_row, looks up the cell at columnDisplayIndex with GetCell, and calls SelectRow when a cell exists. It never sets e.Handled for these keys, so the DataGrid's own key handling runs after our selection and acts on top of it. That is probably why the row jumps one step too far or the focus ends up somewhere unexpected.

I want to set e.Handled = true inside the null != next branches for both Up and Down, right before SelectRow. I don't want to handle these keys unconditionally the way Left and Right are: when no cell is found, the grid's default behaviour is still the sensible fallback. The summary comment needs updating to describe this. A test should pin down three things. An Up or Down press with a reachable cell selects exactly that row and marks the event handled. A press with no target cell leaves e.Handled false. Left and Right behave exactly as they do now.